The point-to-point move command still depends on the RoboDK API. Its target pose is handled as a RoboDK pose, and it reads simulation results through members that the simulation state no longer offers, so it does not build against the rest of the project. It should work only with our own pose, angle and simulation types. Deep copies must also be real copies: today a copied command shares its joint-angle target with the original, so editing one changes the other. The travel-time estimate should measure from where the previous command actually ends.

Today `PTPCommand` imports `RoboDK.API` and `RoboDK.API.Exceptions`. Its `DeepCopy` clones the target pose with `(Pose_mm)this.TargetPose.Clone()` and takes `TargetPoint3d` from `.Position`. `GetTCPOriginRobotCmd` reads `TCP_position` from the simulated state. `GetNeededTimeInSeconds` calls a one-argument `GetSimulateStateRobotCmd` and walks through `robot6DModel.Get6DofRobotEndTransformInGlobalCoordinateFromPlane()`. All of these are tied to the RoboDK pose type or to a simulation-state shape that the project is moving away from. The class also uses `action`, `JSON`, `string_command`, `flange`, `TargetAngleof6Axis`, `TargetPose`, `TargetPoint3d` and `AcceSpeedJLevel` in its copy logic. I will declare them on the class itself with our own types: `Pose_mm_AndId` for the pose and `MathCommon.Angleof6Axis` for the joints. Then the command owns its target data and needs no RoboDK reference.

The deep copy has a real bug. The object initializer assigns `TargetAngleof6Axis = this.TargetAngleof6Axis`, which copies the reference. The loop after it calls `SetAxis` on `temptCmd.TargetAngleof6Axis`, but that is the same object, so it only writes each axis back onto itself. The copy and the original end up sharing one angle set. I will use `this.TargetAngleof6Axis?.DeepCopy()` in the initializer and drop the loop. The null-conditional also covers a command with no joint target; the old loop would throw a null reference there. For the pose I will use `Duplicate()` and build `TargetPoint3d` from `X_mm`, `Y_mm` and `Z_mm`, so the point matches the duplicated pose. When `TargetPose` is null, the existing branch that sets it to null stays as it is.

For the TCP origin and the timing I will use the four-argument `GetSimulateStateRobotCmd(previousCmd, localPercent, robot, 0.0)` and read `RealTCP`, a plane. Its `Origin` gives what `TCP_position` used to give. The old start state sampled the previous command at 0.0. That is where the previous command starts, not where it ends, so the measured distance was from the wrong place. I will sample the previous command at 1.0 with `previousCmd.FromRobot`. I will sample this command at 1.0 with `previousCmd` as its predecessor and `this.FromRobot`. The start-state call passes null as the previous command's own predecessor. I still need to check that every command's `GetSimulateStateRobotCmd` accepts a null predecessor when evaluated at its end. I also need to check what happens when `FromRobot` is unset.

The time lookup itself stays as it is. It uses the distance rounded to two decimals, the `AccModeToSpeed.LINModeTable` loop, and the 12-second default. The comment calls this a LIN calculation, but I am not changing that logic here. Other files have to keep up with these names. That includes the robot base class's flange-from-angle method, the pose goo's `m_value` field, and the simulation state exposing `RealTCP`, all of which are changing alongside this. Any remaining callers of the old `Pose_mm` clone or the `Position` property probably need a look too.

Tests should cover three things. First, after `DeepCopy`, changing an axis on the copy's `TargetAngleof6Axis` must leave the original unchanged, and the same goes for the pose. Second, a command with a null joint target and a command with a null pose must copy without throwing. Third, `TargetPoint3d` on the copy must equal the pose's millimetre coordinates, and the time estimate must use the distance from the previous command's end position.